This form's source imports several framework namespaces it does not use: Compounds.Data, Compounds.Direct, Governance, Presentation.Forms.Report, Service, Template and Atomics.Forms. The screens are now being opened in-process by tests, so the file should build with only the namespaces it actually references.

Right now the file imports Component.Atomics, Compounds, Compounds.Forms, Context, Presentation.Forms, Brabevex.Collections and the PelsaZa ControleCl and ControleGn namespaces, along with the ControleCl alias. It also imports Compounds.Data, Compounds.Direct, Governance, Presentation.Forms.Report, Service, Template and Atomics.Forms. As far as I can tell, the code uses none of those last seven. They are probably left over from a template. Now that the new xunit suites drive screens through their own form component, the extra imports only tie this file to parts of the framework it does not need. That probably also means assembly references the test build would otherwise have to carry. I would rather drop the unused usings than add those references to the test project.

The risk is a type or extension method that resolves only through one of the dropped namespaces. The compiler would catch that. A quieter case is a name that resolves differently once the import is gone, so I need to check that nothing changes binding. I keep the ControleCl alias and the ControleGn import. The proof is that the file compiles and the screen tests open and run the form.